Loading YM tunes is unreliable. Some YM files set a channel's tone period registers to zero, and the emulation that renders the tune then divides by that period, so playback or import of those tunes probably fails instead of producing sound. The real chip treats a period of 0 as 1, and we want the same: such tunes should load and play like on the hardware. The file-system calls in the YM loader also need to resolve correctly so the loader builds.

The YM loader reads the file through Computer.FileSystem for the text check, the temp-file existence test and both ReadAllBytes paths. Inside the TELBEVAN namespace that bare Computer reference probably does not resolve, while the project's My namespace (the tests use TELBEVAN.My.MySettings) is where the Computer object lives. I'll qualify all four calls as My.Computer.FileSystem. That changes how the calls resolve but not what they do: the extract-to-temp, delete-stale-file and read-bytes flow stays as it is. Inside the per-channel loop, tonePeriod is built little-endian from registers 2n and 2n+1, and nothing guards the case where both bytes are zero. The comment I'm adding records the cause: the emulation divides by the period, so a zero register pair would divide by zero.

I could guard the division where it happens, but clamping at the point where the period is decoded matches the chip's own behaviour, where period 0 plays as 1. It also keeps every later use consistent, including any other code that reads tonePeriod in this loop. I'll leave volume and envelope handling alone; whether the envelope period has the same zero problem still needs a look. A test should feed a frame with tone registers 0 and 0 for a channel and check that the load completes and treats that channel as period 1. It should also confirm that a normal pair such as 0x1C and 0x01 still gives 284.